Clearing a property built through the generic typed Create helper on DelegatePropertyDescriptor crashes when TValue is a value type. Setting the value to null, for example by resetting or emptying it in a property grid, should pass the type's default instead of throwing.

The generic Create<TComponent, TValue> wraps the typed setter in a lambda that casts the incoming object straight to TValue. When the descriptor's SetValue is called with null and TValue is a non-nullable value type such as int or bool, that unboxing cast throws a NullReferenceException. Probably a property grid or a reset path passes null, which crashes instead of clearing the property. For reference types and Nullable<T>, casting null already works.

The fix is to check for null inside the setter lambda and pass default(TValue) when v is null, otherwise cast as before. I keep it inside the generic wrapper instead of guarding in SetValue, because only this overload knows TValue. The non-generic Create<TComponent> overload takes object, so it needs no change. A test should set null on an int-typed descriptor and get 0 with no exception. It should also check that a null on a string property still arrives as null.